The Study Root Query/Retrieve FIND SOP class UID is defined privately inside the C-FIND client, so nothing else can reach it, and it is not in the shared UID registry. The MOVE and GET UIDs already are. FIND should be a shared, registered UID like those two.

Today the C-FIND client holds its own private static CFindSOP, built directly with the DcmUID constructor and a trailing false argument. It uses it to pick the accepted presentation context from the association result, to build the C-FIND request command, to send cancel, and to build the presentation context in GetAssociateRQ. Because it is private and never passed through Register, a lookup of "1.2.840.10008.5.1.4.1.2.2.1" in the registry probably finds nothing. Other code would also have to copy the UID again to use it. CMoveSOP and CGetSOP already sit as public registered fields in DcmUID, so the clean fix is to add CFindSOP beside them using Register with the same description, and delete the private copy.

Then every reference in the client becomes DcmUID.CFindSOP. Behaviour should stay the same, since the UID string and description are unchanged. I should still check what that false argument in the old constructor meant, so nothing depends on it. A test should pin down two things: DcmUID.CFindSOP.UID equals "1.2.840.10008.5.1.4.1.2.2.1", and registry lookup by that string returns the same instance. Other callers with their own hard-coded FIND UID still need a look.